On the receipt printer, lines printed in big text (such as the "Å Betale (NOK)" total) overflow and wrap, because big text doubles the character width. Big text should keep the full line width so that totals stay on one line. Huge text should stay a wide, prominent size.

SetBigTextSize currently sends GS ! 0x11. That mode is double width and double height, so a line padded to ColumnWidth no longer fits and wraps. SetHugeTextSize sends 0x22, which is triple width and height. The total line is laid out at full width ("Å Betale (NOK)", then 28 spaces, then the amount), so doubling the width breaks it. The fix is to make big text double height only (0x01). The line then keeps its normal column count and still stands out. Huge moves down to 0x11, double in both directions, which I'll document as 24 columns. I keep the two names and just remap their meaning, rather than adding a new size method.

Callers that use SetHugeTextSize probably lay out short text already, but their output gets smaller, so those call sites still need a look. The test constants for Big and Huge in ReceiptJobTests must change to match. A test should check that the big-text total line comes out intact: the Big prefix, the label, the padding and "449.00\n".